The hero village tests reach the level-up popup, the reward rows and the summoner skill box only by building them by hand and calling their public methods, and the class summary claims none of these has an opener. That is wrong for two of them: the end of a won battle lists a reward row per hero and then shows the level-up popup. The tests should reach those screens the way a player does, from a map mission through to the return to the village. The skill box should start through the host's call, and the class summary should be corrected.

Today J32 loads the Barbarian's 3D model, creates a bare `submenu_LevelUp`, calls `ShowLevelUp` with hand-picked numbers and checks the title, name, class, hp, power and model scale. J33 makes a `listItem_RewardUnit` with `Instantiate`, hooks the XP bar's `OnLevelUp` and checks its level counter. It then builds an avatar slot and popup on a canvas, and finally a `SummonerSkillBox` on a fresh GameObject. All of this rests on the summary's claim that these screens have no opener. For the level-up popup and the reward rows that is false: a won battle's end puts up both. So the tests check the components alone but never the flow that shows them, and the numbers fed in are invented, not what a battle produces.

I plan to merge the level-up and reward-row checks into one battle test, J32_J33. It enters the village, opens `Menu_Map`, calls `menu_Map ButtonMission 0` and clicks every `MapHeroPanel` that holds a character. Then it calls `subMenu_HeroPicker ButtonFight`, waits up to 60 for a `BattleManager`, presses AutoBattle and runs up to 300 until a `submenu_LevelUp` exists. This is how a player gets there. A battle driven by hand would be brittle, which is why I use the AutoBattle button.

The reward rows are the tricky part. Their order under `BattleOverPanel/HeroRows` is probably not something to rely on, so I take the first character after the "TXT_SCRIPTS_Generic_LV " prefix from each row, sort them and expect exactly 1, 1 and 2. That pins down three rows, with only the Barbarian levelling. The test comment records the reason: the Barbarian already has 60 exp and the battle gives 50, which reaches level 2. Only one character is read, which is enough while levels stay single-digit. Clicking only panels whose `GetCharacter()` is non-null avoids empty slots. The fourth slot unlocks only at level 3, so I expect three heroes.

The popup now lives under `BattleUI/LevelUpPopup`. I assert the hero name line, then press Okay and expect the speed gain of +50 and the top banner description `LEVEL_UP_POP_UP_DESC_T_1`. After that the test presses Close and the panel's Continue, and it must get back to a village whose `VillageManager.Instance.IsReady()` holds within 60. This proves the popup does not strand the player. The hand-set assertions on hp, power, model scale, bonus-XP text, the PANEL_RECEIVED header and the level-up event list go away. They checked values the test itself supplied, and a real battle's popup and rows now cover the same ground.

J33 keeps only the screens that truly lack an opener. The avatar popup stays built on its own canvas, since the game has no picker for it, and the test still checks that it hands the Barbarian to the select callback. The skill box should start through the host, with `call SummonerSkillBox Setup <unitID>:0`, against the panel the village scene now carries. The assertion then reads `VillageManager/SummonerSkillBox/m_TxtSkillName` and expects the upper-cased localized name of the first skill. Whether the host's call parser takes "unitID:index" that way still needs a look.

In the village scene setup, the AvatarPicker subtree with its `Slot0` and the hidden `SelectedAvatar` no longer serves any test, so it goes. Only the `SummonerSkillBox` stays, with a comment that nothing in the game opens it. The class summary changes to match: a won battle's end shows the rows and the level-up popup, the skill box starts by the host's call, and the avatar popup starts by its public methods.